Several networked scripts use one-letter names for RPC arguments and randomly generated values, such as `a`, `b` and `d`. That makes it hard to tell what a vine's random tilt and vertical offset mean when reading or debugging the sync code. The names should describe the values, and behaviour must not change.

In VineScript's Start, the server rolls two random ints, one from Random.Range(-60,61) and one from Random.Range(-4,4). It sends them through the buffered SetR RPC. SetR applies the first as a Z-axis rotation on `e` and adds the second to `e`'s Y position. So the first value is an angle and the second is a vertical rise, but both are called `a` and `b` in the caller and in the RPC signature. I'll rename them to `angle` and `rise` in both places. The RPC name "SetR" and the argument order stay exactly as they are, because clients match on the method name and parameter types, not on parameter names. A rename keeps buffered calls compatible.

The same cleanup fits the sibling scripts: `x`/`y` in VineGasScript, `damage` in AtalantaEye.Set, and `ids` in DroidManager.UA. There is no behaviour to test. A quick check that vines still tilt and offset identically on server and clients is enough.